Duplicating a colour swatch UI element through its copy constructor gives an object that only has its name. Its colours, inner labels, menus and bounds are missing, so the copy cannot draw or be edited. The copy should be a fully working, independent swatch.

Right now the copy constructor of Builtin_ColourSwatch_UI sets only _name, and its own comment says the lists and bounds stay null. Any later layout, render or mouse handling that walks _colours, _innernames, _contextMenus, innerLabelBounds or SwatchColourBox_Bounds will probably throw or draw nothing. The fix is to carry over _comp, _hasLeftLabel and _minimum_leftlabel_width, and to give the copy new lists built from the original's names and colours. I make new lists rather than sharing references, so that changing a colour in the copy leaves the original alone.

The context menus also need care. Each one is built with Menu_AppendColourPicker bound to a starting colour and to Colour_changed, so I rebuild one menu per colour for the copy instead of sharing the original's menu objects. The two bounds lists start empty, on the assumption that layout fills them again. A test should check that the copy's lists have the same contents as the original's but are different instances. It should also check that changing a copied colour leaves the original's _colours unchanged, and that a swatch with no colours copies cleanly.